The dashboard's project list includes every project, even though the headline card counts only active ones (it reads "2"). With the test data it shows three projects. It should list only the active ones, so the list and the count agree and the dashboard doesn't surface projects nobody is working on.

The dashboard view model reports ActiveProjects as "2" for the stub data. Yet dashboard.Projects holds three entries, so the list is probably built from the full project collection while the count applies an active-status filter. The mismatch is the bug: the list should be derived from the same set the count describes. I'd rather reuse the exact predicate behind ActiveProjects than add a second, similar filter or cap the list at some size. Two filters could drift apart, and a size cap would only hide the third project by accident of ordering. I still need to check how a project with a missing or unexpected status is treated by the existing count, and keep the list consistent with that.

The test should pin dashboard.Projects.Count at 2, equal to the ActiveProjects figure, after the first load. The Bars count of 7 should stay unaffected, and the reload after an attendance change should still work. Other expectations that iterate the project list may need a look.